When the modelling window opens on a test whose FE model already sits beside the test file, the Calculate button stays disabled. The user has to rebuild or reselect the model before solving it. The window should open ready to solve an existing model straight away.

In the modelling form's setup, there is a branch that decides whether a model is present and sets cmdCreateResult accordingly. After that branch the code unconditionally sets cmdCalculate.Enabled to False, alongside cmdStop and the please-wait label. So even when the model file is found and the branch has just judged it usable, Calculate ends up greyed out. The fix is to move the cmdCalculate disable into the Else branch, next to cmdCreateResult. That way only the no-model case turns it off, and the model-present path leaves it alone. I should still check that something in the model-present path actually enables Calculate. I'd rather not enable it in a separate spot, because that could drift out of step with the existing checks.

The test builds a model named Sample.FEA in a fresh folder through cmdBuild and closes the window. It then points State.TestParameterFile at Sample.tst in that same folder and reopens the window. It asserts two things: State.FEModelFile resolves to the FEA file beside the test, with backslashes normalised, and cmdCalculate is enabled.